When the GFC leaderboard request fails, the leaderboard panel stays stuck: the loading icon never goes away and the list can no longer be scrolled. A failed request should end the loading, leave the table empty and let the next challenge or refresh load normally.

In loadData the coroutine shows loadingIcon, calls getGFCRank, then yields one frame at a time until onGetGFCRankSucceed sets isDataReady. onGetGFCRankFailed has an empty body, so after a failure nothing ever sets the flag. The coroutine spins for as long as the panel lives, the icon stays on, and ScrollView is probably left disabled from earlier in loadData. I could set isDataReady in the failure handler, but then the code after the loop would run as if data had arrived. Instead I stop the coroutine held in r_coDataReady, which is probably the running loadData, and undo its loading state myself: enable ScrollView and hide loadingIcon. Nothing else gets filled, so the table stays empty.

I still need to check that r_coDataReady really holds the running coroutine when a failure can arrive, and that a later refresh starts a fresh one. A test should make the server unreachable, open the leaderboard dialog and check that the icon is hidden, scrolling is enabled and no rank rows show. It should then restore the server, click another cup and check that the rows load.